When TORRINOR_AI_SERVER names another server, chat requests already go there, but model-list requests and the API key check still go straight to the provider's own address. Every AI request, model lists included, should follow the setting, so a replacement server fully takes over.

In this file, the model-list calls build their addresses from the provider's own endpoints. The Gemini list is a GET to the generativelanguage models URL, with the escaped key in the query string. The bearer-token providers send a GET to `endpoint`. Neither address passes through any redirection, so they ignore TORRINOR_AI_SERVER. The chat side apparently already routes its requests through `AgentUri`, which maps a provider URL onto the configured server when the setting is present. The simplest consistent fix is to wrap both list URLs in that same helper, rather than copy the environment-variable logic here. That way the query string, the bearer header and the error handling stay as they are. Only the host changes.

I should still check whether `AgentUri` keeps the path and the `?key=` query intact for Gemini. I also need to update the header comment on the chat file so it says that model lists follow the setting too. A test should point the setting at a fake server, select OPENAI, run `CheckApiKeyAsync`, and assert that the model combo fills with the fake server's model, "gpt-eco".